In the basic-function section of the customize-keys user control, the lookups for pvno 3001 through 3007 store their results in locals named obj1 through obj7. These names say nothing about what the variable holds, and the number in the name does not match the pvno it belongs to. That makes it easy to pair the wrong lookup with the wrong key3001…key3007 field when someone edits the code. The names should say what each variable holds and which pvno it belongs to. Behaviour must not change at all.

Today the block runs seven near-identical lookups. Each one filters userkeys by pvno ("3001" through "3007"), takes FirstOrDefault, and copies quickkeys into the matching key300N field when a row is found. The comment above explains the rule: the first match wins, and a missing row leaves the key empty so the prompt shows. After the block, ck3001CQ.Content is built from cks(key3001), and probably the other keys are built the same way. The only weak point is the locals. They are named obj1…obj7, and a reader has to count down the block to know that obj4 belongs to pvno 3004 and key3004. One copy-paste slip, such as checking obj5 and then reading obj6, would compile and fail silently.

I'll rename each local after the pvno it looks up: userKey3001 through userKey3007. That way the pvno literal, the local and the target field all share the same number, and a mismatch is visible at a glance. I could fold the seven lookups into a loop or a dictionary keyed by pvno. The repeated shape of the code invites that, but it would change the structure around fields like key3001 and the calls that follow, and the point here is naming only. The same kind of rename is being done elsewhere in the project: e2 becomes ex, flag becomes found, list1 becomes tableMenuList, and text and text1 get descriptive names. Keeping this one a pure rename matches that.

There are few edge cases. Each local is declared with var and scoped to the method, so the new names must not clash with an existing field or local called userKey300N. I'll check the rest of the file for that. The null checks, FirstOrDefault and the first-match-wins rule all stay exactly as they are.

A test, if one is added, should confirm nothing changed. With a row for each pvno, each key300N gets that row's quickkeys. With duplicate rows, the first one is used. With a missing pvno, the key keeps its earlier value and the prompt still appears.